The unexpected-rotation warning check reads the start orientation and the end point list from the measurement result under names that no longer match that result's members, so it no longer lines up with the rest of the code. It should read the same data under the result's current member names (aoi, aoj) and keep warning behaviour unchanged.

Right now this check takes its up vector from Result.StartQ. When it raises an UnexpectedRotation warning, it stamps it with the Timestamp of the last entry in Result.EndInternalPoints and a Step of that list's Count - 1. Other code that reads and fills the result uses different member names. The setup code assigns result.aok. The distance and angle code reads aoi for the start orientation, aoj for the point list and aop for the gravity samples. So these old names probably no longer resolve on BravodexResult. I could add alias properties under the old names, but that would leave two names for one piece of data. Instead I will point this check at aoi and aoj, as the neighbouring code does. The names are unclear, but they are what the type exposes.

The logic stays as it is. The warning still fires only when the orientation change goes beyond the tolerance, and it keeps the same type, detail and level. As before, calling Last() on an empty aoj would throw, so I am not adding new guards here. Other call sites still need a look. One of them moves from FrameInterpolatedPoints to aoj, so I should check that aoj really holds the list each caller expects. A test should check that a rotated measurement still produces one warning, with Timestamp taken from the last aoj point and Step equal to aoj.Count - 1.